Throughout the main form, node status is handled as bare numbers: 1 through 4 appear in the image switch, the menu click handlers, the done check that sets `CompletedDate`, the font and colour choices, and the filter logic. Some other code already builds nodes with `NodeStatus` values. Anyone reading the form has to remember that 4 means done and 3 means on hold. The form should refer to statuses by their `NodeStatus` names, so the intent is readable and the form agrees with the rest of the code. Behaviour must not change at all.

Right now `Node.Status` is an int, and this form compares it against literals everywhere. `SetImage` switches on 1, 2, 3 and 4 to pick the next, action, hold and done images. The four menu handlers pass those same numbers to `IconMenuItemClick`, which then checks `Status == 4` to decide whether to stamp `CompletedDate` with today or reset it to `DateTime.MinValue`. The drawing handler checks `Status == 4` in both the level-1 branch and the default branch to choose the "done" font and colour. The filter method tests `Status` against 1, 2, 3 and 4 as well. Elsewhere nodes are already created with `(int)NodeStatus.NotYetStarted`, so the enum exists and this form is simply the part that was never converted.

The need is readability and consistency, not a bug fix. The mapping I read from the code is 1 for not yet started, 2 for started, 3 for waiting or on hold, and 4 for completed. That matches the images and the menu item names. I'll replace each status literal with the matching member cast to int: `NotYetStarted`, `Started`, `Waiting` and `Completed`.

I could change `Status` itself to the enum type. That would touch the `Node` class, the serialization and every caller, which is a much wider change. Casting at the comparison sites keeps the storage format and the public shape of `Node` as they are. A cast enum member is a constant expression, so it still works as a `case` label in `SetImage`.

The main trap is the filter method. Its outer `switch` also has cases 1 through 4, but those are filter modes, not statuses, so they have to stay as they are. Only the `n.Status` comparisons inside the cases change. In the fourth filter mode, `Status` is also compared with 5. I'm not confident which `NodeStatus` member, if any, stands for 5, so I'll leave that literal alone rather than guess. Whether the enum covers it is worth a separate look. I also need to confirm that the enum's underlying values really are 1 to 4 in this order. If they aren't, the rewrite would quietly change behaviour and break saved files. The other source file is replacing its `"New Action."` literal with a shared default-text constant on this form class. That is part of the same tidy-up, and that constant needs to exist on the form for it to compile.

A test should pin down that nothing moves. Setting each status through the four menu handlers should give the same image as before. Only the completed status should set `CompletedDate` to today, and the others should reset it to `MinValue`. The done font and colour should still apply at level 1 and at other levels. Each filter mode should show exactly the same nodes for a tree that mixes all statuses, including nodes with status 5.